EquipmentList goes wrong when the catalogue's template table has a body row above its "$row" template row. That row should be dropped, the "$row" row should stay hidden at the top, and the category heading and position rows should follow with their values. This layout needs to work, and a test should cover it.

The row cleanup in Pelvira.Architecture.Tools walks the table's rows and deletes some of them. Its index advances only when no row is deleted, because each deletion moves the next row into position i. However, _iTemplateTableRow is never adjusted. When a deleted row sits above the template row, the template row moves up by one but the stored index does not. Later code that reads, hides or copies the template row then probably lands on the wrong row.

I could search for "$row" again after the loop, but that repeats work the code has already done. Instead I'll decrement _iTemplateTableRow on each deletion whose index is strictly less than it. Rows deleted below it leave it alone. I should still confirm the template row itself is never deleted at i equal to the index.

The test builds a template with one body row of headings and a "$row" row, plus two position markers, and runs EquipmentList. It checks the row order ("$row", "%%uEquipment", "1", "2"), that row 0 has height 0, and that the quantity "2" is in row 2, column 6. Marker creation moves into a shared Host.PositionMarker helper so the older test can reuse it.